The league's saved match state, restored from the server's weather icon, must use the state names the league season schedule now works with. A match in progress should come back as playing, so the lobby can continue it, and any other match as waiting.

When the league loads, this handler turns curWeatherIcon into a LeagueSeason.MatchState. An icon of 0 or less maps to MATCH_START and anything above maps to PLAY. It then passes that state to leagueSchedule.Reset after Start. The new ScheduleManager and the scenes around it work with Waiting, Playing, Finish and Result instead. Start sets Waiting, LeagueLobbyScene sends the match-continue request when matchState is Playing, and the auto steps check Finish and Result. The old names no longer fit that model, so the handler needs the new ones.

I am keeping the mapping exactly as it is. Zero or negative becomes Waiting, and any positive icon becomes Playing. I am only swapping the names so the meaning carried by the icon does not change. Other code that still uses the old names probably needs the same update. A test should check that icon 0 restores Waiting, that icon 2 restores Playing, and that only the Playing case makes the lobby continue the match.